The guild request message classes, ReqGetGuildJoinUser among them, are hard to read. Every Parse, Load, ToString and CopyFrom method first stores its null or empty check in a throwaway local called `flag` and then branches on that local, so a reader has to look one line up to learn what a branch is testing. I want each branch to state its own condition. Behaviour must stay exactly as it is: the same null returns, false returns, warning text and serialized output.

In ReqGetGuildJoinUser, each method computes a bool named `flag` and then does `if (flag)`. Parse(string) and Load(string) set it from string.IsNullOrEmpty(jsonText) || jsonText == "null". Parse(JObject) and Load(JObject) set it from json == null. CopyFrom sets it from value == null, and the formatting ToString sets it from jObject != null. Each local is read only once, right after it is assigned, so it adds nothing. It hides the condition, and the identical name in every method gives no hint of what is being checked.

My plan is to move each expression straight into its `if` and drop the local. I considered naming each local for its meaning, for example isEmpty, but each value is read only once and the expressions are short, so inlining reads better. I keep the `result` variable and the single return per method as they are, so the change stays small and easy to review. Turning these into early returns would touch more lines for no gain. The `||` keeps its short-circuit order, so an empty or null jsonText still never gets compared with "null". The LogWarning text in Load(JObject) and the existing comments stay as they are. The same pattern exists in the sibling Msg.Guild request classes (ReqGiveMoneyGuild, ReqGetGuildRank, ReqGetGuardianHP, ReqGetNewsGuild, ReqGetGuardianBattleUsers and more), so I apply the same rewrite to them for consistency.

Tests should confirm that nothing changed. Parse(null), Parse("") and Parse("null") return null. Load on those inputs returns false. Load((JObject)null) returns false and logs the warning. CopyFrom(null) returns false. ToString with Formatting.None for usn 5 still yields {"usn":5}.